The item scroller is hard to read because its names don't match what it does. The snap-to-page state is named as if it were vertical, though the panel pages sideways with left and right guides. Some locals have cryptic names like `cu` and `num`, which hide that they mean the current page and the number of pages. I want these names to say what they hold so the next person can follow the paging logic without decoding it. This is part of a broader naming cleanup across the project. Scrolling, snapping and guide behaviour must stay exactly as they are.

Right now `ItemScroller` turns off inertia on its `ScrollRect`. It keeps a list of page positions, built in the method that counts children, and snaps to one of them after a drag. `OnEndDrag` chooses a page index, stores `scrollPositions[pIndex]` in `verticalLerpTarget` and sets `isLerpingVertical`. Each frame, `Update` lerps `selectedInventoryPanel.localPosition` toward that target at `7f * Time.deltaTime` and clears the flag once it is within 0.1. `OnDrag` clears the flag so a new drag cancels the snap. `setGuid` hides the left guide on page 0 and the right guide on the last page.

Nothing here is broken. The problem is only that the names mislead. Paging is driven by `scrollWidth`, `columnCount` and left/right guides, so the motion is probably horizontal, yet the lerp state is called "vertical". A reader could easily look for a horizontal counterpart that doesn't exist. In `setGuid` the local `cu` holds the result of `FindCurrentPageIndex()`. In the method that builds `scrollPositions`, `num` is the ceiling of child count divided by `columnCount`, which is the page count.

I'll rename the fields to `lerpTarget` and `isLerping`, since there is only one snap axis and no need to name it. I'll rename `cu` to `currentPage` and `num` to `pageCount`. I'm keeping the changes to renames only. I'll leave the lerp logic, the 0.1 threshold, the easing factor and the guide conditions untouched, because mixing behaviour changes into a naming pass would make the result harder to check. Other files in the same cleanup get the same treatment, for example an index variable that had an unclear name and a misspelled analytics constant. This file should match that style.

The two fields are private and carry no serialization attribute, so Unity won't have inspector data stored under the old names and nothing is lost on rename. Every use of the fields has to change together. They are used in `Start`, `Update`, `OnDrag` and the end of `OnEndDrag`; any I miss shows up as a compile error rather than a silent bug. The locals are scoped to their methods, so renaming them can't collide with anything. Something could still reach these fields by string, through reflection or an animation binding. That is unlikely for private state, but I should search the project for the old names to be sure.

A test only needs to show that behaviour stays the same. After a drag ends, the panel should ease toward the chosen page and stop within 0.1 of it. Starting a new drag should cancel the ease. The left guide should be hidden only on the first page, and the right guide only on the last. The number of snap positions should equal the child count divided by `columnCount`, rounded up, with the list empty when there are no children.